Unqualified references to the colour library, such as Grunt.Chromatics.Color and Grunt.Chromatics.Colors, break once the name Grunt can also resolve to something inside our own namespaces, which is probably about to happen. When that happens, the modifier and plot definition code no longer compiles, or it binds to the wrong symbol. Every such reference should point unambiguously at the external library, with no change in behaviour, in default colours, or in how saved documents load and migrate.

Throughout the modifier and plot definition code, Stacked100BarPlotDefinition among them, the colour type is written as Grunt.Chromatics.Color or Grunt.Chromatics.Colors. That form appears in default border and fill colours, in the type arguments to SetProperty, in RegisterMigration calls for obsolete colour slots, and in ColorPointerMigrator.Migrate calls. C# resolves a dotted name like that from the innermost enclosing namespace outward. So if anything named Grunt becomes reachable from Dratanor.Oak or one of its child namespaces, these references stop reaching the external library. That is the need: the references rely on lookup order instead of naming the library directly.

I will prefix each of these references with global::. Adding a using alias for Grunt.Chromatics would also work, but it means adding a new alias to every affected file and changing how each reference is spelled. Renaming whatever introduces the clash is a broader decision than this fix should make. The prefix is local and explicit, and it removes the ambiguity wherever the file sits. I will leave the other relative names, such as Theming.IColorPointer and Modification.Modifiers.Settings, as they are. They point into our own tree, and I need to check that none of them collides.

The resolved type stays the same, so serialization should not change. Slot 8 is still registered as a colour migration and still migrates into slot 16. The legacy colour-scheme key still moves from slot 3 to slot 17. I have to apply the prefix in every file that uses this spelling, including RatingGaugeModifier, FunnelPlotModifier and ParagraphStyleModifier, or the build will fail. A useful test is to load a document saved in the old colour format and confirm the migrated border colour and default colours come out unchanged.